On the late-payments screen the colours the theme defines never show up. The overdue amount should be in the "Late" colour, promise-to-pay lines in the "Part" colour, the banner strips should have their tinted background and text, and the highlighted stat values should carry their accent colour. Today they all fall back to plain default text with no banner background. Staff use these colours to spot overdue accounts and warnings at a glance, so the screen should pick up the brushes from the application's theme resources the way the rest of the app does.

Every coloured element in LateView gets its brush from the `Brush(key)` helper. That covers the bold overdue TextBlock bound to `Current.Overdue`, the promise line in the notes template, the text and background in `Banner`, and the optional accent in the stat panel builder. The layout is built in code while the view is being constructed, before it joins a window. A resource lookup that walks the control's own tree at that point probably finds nothing. So these properties end up null, and the controls render with the default foreground and no banner background.

The brushes in question ("Late", "Part", and the banner keys passed as `bg` and `fg`) are application-level theme resources. Because of that, I can resolve them straight from `Application.Current` rather than from the not-yet-attached view. I'll add a small static `AppBrush(string key)` that calls `Application.Current?.FindResource(key)` and casts the result to `IBrush`, with a doc comment explaining why it doesn't go through the view. Making it static also fits the notes item template, which builds its TextBlocks inside a lambda. I'll switch all five call sites over: overdue, promise, banner text, banner background, and stat value. Another option is to bind each property as a dynamic resource, so it resolves once the control is attached. That's more plumbing per call site than this fix needs. A direct lookup matches how the values were meant to be used, as fixed brushes assigned at build time.

I'm not removing `Brush`. It may still be used by other parts of this partial class or by its other half. Whether anything else still relies on it, and whether it has the same problem there, still needs a look.

Edge cases are mild. If `Application.Current` is null, as in some design-time or test hosts, or a key is missing, the `as IBrush` cast gives null. That is the same "no colour" outcome as now, not a crash. If a key maps to something that isn't a brush, it also comes back null rather than throwing. A brush fetched this way is a snapshot. If the app swaps theme resources at runtime, these elements won't follow until the view is rebuilt, so that's worth checking against how theme changes are handled.

For a test, I'd build the view under a test application that defines "Late", "Part" and a banner key, without putting it in a window. I'd then check that the overdue TextBlock's Foreground, a banner Border's Background, and a stat value's Foreground are the application's brush instances. I'd also check that a missing key leaves the property null without throwing.